Several main-window menu actions fail under Mono even when no hardware/firmware or IR I/O window is open. Find, Set IP via MAC, Bulk Firmware Update, saving Options, and unplugging a USB device all try to reach the WPF windows first. Because of this, the tests can only exercise these features by calling internals or by building dialogs by hand, and USB unplugging is not tested at all. These actions should run normally when no such window is open, so the tests can drive them through the real menu handlers and check what the user sees.

Right now NewDeviceSearch, SetIpViaMacMenuItemClick and BulkFwUpdateMenuItemClick each begin with an unconditional CloseAllWindows(). The USB removal path always does Invoke(... CloseAUsbDevice(sn)) after it drops the entry from locInfoList. When the Options dialog's settings are saved, OptionsDialog.UpdateOptions also pushes the firmware update source into RR4HwFwInfoWindow, ModAdptHwFwInfoWindow and RRXHwFwInfoWindow. Every one of these touches the WPF windows. The existing tests record the result in their own comments: unplugging "names WPF windows and fails under Mono", and OptionsDialog.UpdateOptions "names the WPF windows". So the tests go around these paths. They call SearchForRRs directly, they construct IPConfigDialog themselves and then trigger a search by hand, and they set the option properties directly instead of going through the dialog.

The cause is that the WPF types are reached even when there is nothing to close or update. The main window already tracks its open child windows in irIOWins and hwFwInfoWins. If both are empty, CloseAllWindows and CloseAUsbDevice have no work to do. I will guard each call site with irIOWins.Count + hwFwInfoWins.Count > 0 and add a short comment explaining why. The options update only concerns the HW/FW info windows, so its guard checks only hwFwInfoWins.Count. That means the WPF push has to come out of UpdateOptions. UpdateOptions will keep writing to the options values, and a separate internal UpdateWindowOptions will hold the three window updates. The main window calls it after reading back NonRRSearch and AllowXRR4TypeChange.

I could put the emptiness check inside CloseAllWindows itself. I am not sure that would help under Mono, though. The failure probably happens when the method that refers to those types is compiled or entered, so a check inside it may come too late. A guard at the caller avoids entering that method at all. Catching the exception is worse still, because it would also hide real failures when a window is open.

When a window is open, behaviour stays as it is now. CloseAllWindows still runs before a new search, before the IP dialog and before bulk install. CloseAUsbDevice still runs for an unplugged device, and open HW/FW windows still get the new update source. The one edge I should check is a device unplugged while only an IR I/O window is open. The combined count still lets CloseAUsbDevice run in that case, which is correct.

The tests then switch to the real handlers. The empty-start test calls FindMenuItemClick and still expects "No ObvaRo devices found.". It then copies the sample file in, waits for SimDevices.Present, runs Find again and expects irNetBox MK-IV at 127.0.0.14. The options test sets usbOnlyCheckBox, nonRRCheckBox and dirRadioButton through an onDialog hook and clicks okButton. It runs Find and expects 4 rows. Next it reloads the settings and checks the DIRECTORY source and the checkboxes. Last, it exits through ExitMenuItemClick, waits on mainReturned, and restarts.

In the Set IP via MAC test, an unknown MAC must show the error and leave the simulator at 127.0.0.14. The right MAC must move it to 127.0.0.44, and the row must show that without any manual search. Bulk Firmware Update should open BulkInstallDialog with "ObvaRo-X" and "irNetBox MK-IV" in rrTypeComboBox. The USB test goes one step further than before: it rewrites the devices file without the USB entries, waits for 10 rows to become 9, and asserts that no message was shown. The test file needs a using for the FirmwareInstall namespace to reach BulkInstallDialog.